CurrentTemplateIsChanged throws a null reference exception whenever the template, the details layout or the common layout is not set, even though having no template is a valid state elsewhere. It should simply report changes among whichever of the three are actually present.

Right now CurrentTemplateIsChanged reads IsChanged directly on CurrentTemplate, CurrentDetailsLayout and CurrentCommonLayout. Its summary even admits that all three must be non-null and that, unlike CurrentTemplateCode, it does no null check. So any caller that asks whether there are unsaved changes while no template or layout is loaded gets an exception instead of an answer. Since CurrentTemplateCode already tolerates a missing template, the two members disagree about what a valid state is.

I'll treat a missing object as unchanged: each of the three terms becomes a null check followed by IsChanged, still joined with OR. That keeps the result for fully populated state exactly as it is now. I'll reword the summary to match. Callers that wrapped this call in their own null guards probably still work, but they're worth a look. Tests should cover all three being null (false), one non-null and changed (true), and mixed null and unchanged objects (false).